The scan queue loses pages it should keep, and the ID card view lags behind. "Delete all" empties the whole queue once its files are gone, so any page that arrives while deletion is running disappears without its file being deleted. Selecting ID card mode again while already in it wipes the captured front and back. After a side is filled, the merge view is not brought up to date. Delete-all should remove only the pages it deleted and keep the numbering tidy. Re-entering ID card mode should keep the queue. Filling a slot should refresh the merge view.

The delete-all path starts a task that loops over QueueParameter.MultiFileCollection. For each page it calls FileHelper.DeleteFile and posts progress to the dispatcher. At the end it calls Clear() on the UI thread. That loop reads a UI-bound collection from a worker thread, and anything added while it runs is either walked over unsafely or wiped by Clear() with its file left on disk. I will take a snapshot with ToList() before starting the task and loop over that. At the end I will remove exactly those pages and call ResortIndex so the indices of any pages that remain stay in order. Clear() would be simpler, but it is what drops the late pages. The progress maximum still comes from the collection's Count just before the snapshot, so it should match the snapshot's size.

In the ScanIdCard case, LVDeleteAll runs every time, even when IsScanIdCard is already true. I will read the flag before setting it and clear only when moving in from another mode. ScanIdCardMode still runs either way. I should check that it does not itself add a second pair of slots when the queue is kept, because that would duplicate them.

When a captured side replaces a merge slot, the code removes the old file and inserts the new one at idx, but nothing refreshes the merged view. Calling SetMerChangeViewWithNoramlMerge right after the insert should probably bring it up to date before selection moves to the other slot. I still need to confirm that method does what its name suggests.

Tests should cover three cases. A page added during deletion must survive, with indices resorted. Choosing ID card mode twice must keep the slots. Filling each slot must update the merge view.